The iService proxy types do not all serialize under the same XML namespace. Classes such as MessageSearchResult, AlertsGetByIDResult, InteractionHistoryGetDetailsResult and the MyAccount subscription types still carry the old service's namespace URI. The types being folded into SampleProxy.iService from the former talmeDor proxy, and the newly generated iService classes, use the current company URI. Mixed namespaces mean requests and responses for these types will not match what the service expects. Every iService type should serialize under the one current namespace. AlertsGetByIDResult also needs to accept extra members declared in other source files.

Each data class in this file is a plain serializable proxy type. It carries an XmlTypeAttribute whose Namespace still points at the old service's URI. That covers MessageQueueGetDetailsResult, MessageSearchResult, MessageSearchResultList, StatusesList, the two AlertsCondition types, AlertsGetByIDResult, AgentEmailCreateDetails, the MyAccount subscription and parameter types, InteractionGetAttachmentResult, the InteractionHistory types and StatusAuditRecord. XmlSerializer takes that attribute as the qualifying namespace for the type's elements. So these classes read and write elements in the old namespace.

Elsewhere the proxy is being consolidated. The former talmeDor classes, such as ActionsActionStep and the ActionsActionAdmin* family, are moving into SampleProxy.iService, and their namespace is changing to the current iService URI. New files add more iService types under that same URI, including AccessRightsList, AgentsList, BoolWithErrorsResult and AttachmentUpload. Once that lands, this file is the odd one out. A response that nests a current-namespace type inside an old-namespace type, or the reverse, would probably fail to deserialize or silently drop elements. That is the actual problem: one service, two namespaces.

The fix I want is to change the Namespace value on every XmlTypeAttribute in this file to the current URI. I could instead leave the old URI and add XmlRoot or XmlElement overrides, or use XmlAttributeOverrides at serializer construction. That adds runtime configuration for what is really a stale constant, and it would have to be repeated for every caller. Regenerating the whole file from a fresh schema is also possible, but the other files are hand-shaped partials and property-style classes. A targeted edit keeps this file's field-backed layout untouched. The namespace string should be identical to the one in the other files, character for character, because XmlSerializer compares it exactly.

AlertsGetByIDResult needs one more change: it becomes partial. Another file in the project probably declares, or will declare, a partial AlertsGetByIDResult to add members, the way ActionsActionStep is extended in a separate file. A non-partial declaration here would then fail to compile. Making it partial changes nothing about its shape on its own. The other classes in this file stay non-partial, since nothing I know of extends them. I still need to check the rest of the project for other partial declarations of these names.

Edge cases: any class declared in two files must carry XmlTypeAttribute in only one of them. Even if they match, the attribute gets applied twice and the compiler rejects the duplicate attribute. It is worth checking that the partial AlertsGetByIDResult elsewhere does not repeat XmlTypeAttribute at all. Also, nothing in this file sets a namespace on individual members. I should check whether the web service client class or other files still reference the old URI in SoapDocumentMethod or XmlRoot attributes, because those would also need updating. Saved XML captured under the old namespace will no longer deserialize into these types. I need to check whether anything depends on it.

A test should round-trip a few of these types through XmlSerializer and assert that the emitted elements are qualified with the current namespace. It should also deserialize a sample response in which one type from this file is nested in another, such as MyAccountGetSubscriptionsResult containing MyAccountSubscriptionList. A compile check covering the partial AlertsGetByIDResult declarations pins down the partial change.